The sync code no longer builds against the updated media interfaces. An item's Location is now a general location rather than a file path, and the library interfaces carry more members. Sync has to compile again and keep working on file paths. Proxies also need a way to delete an item from the source library.

In this desktop-to-device controller, the unsynced-change check passes syncedTrack.Location straight into AreSourceSignaturesDifferent, which expects a file path. With Location now typed as ILocation, that call stops compiling. The same thing happens wherever sync code uses Location as an IFilePath: signature computation, path validation, size calculation, existence status updates and matching against the player's tracks. I'll convert at each call site with AsFilePath() rather than widening every downstream helper to take ILocation. Those helpers really do work on files, and a single conversion at the edge keeps their contracts unchanged. Some call sites already guard against a null path. Whether AsFilePath can return null for a location that isn't a file still needs a look, because some callers, such as the existence status updater, dereference the result without a check.

The proxy base class also needs a virtual delete hook. Only import proxies remove anything from the source library, so the default body is empty. The interface stubs in the mobile sync library need the new members added so they compile. A test should cover the signature comparison with a file-backed track, and should also confirm that deleting through a non-import proxy does nothing.